The G-code box's leave handler tests the controller's working state with the bare literal 0x0008, so it is hard to tell what the condition means. Other controls already test named controller status values for the same check. The handler should use the named working state too, so readers see the intent and the checks stay consistent.

GCodeBox_Leave sets ProgressBar.Changed back to true when the pointer or focus leaves the G-code box. It does this only if SolteZa.Status.Control has bit 0x0008 clear and neither GCodeBox nor its Slider holds mouse capture. Both the doc comment and the code describe that bit only as a number. Elsewhere the status word is being moved onto JalreRio.Driver.ControlStatus: the G-code list's right-click and SetInformationEvent checks now use ControlStatus.Working, and the tool path view uses ControlStatus.Remote. This handler is the one spot still using a raw mask, so if Working ever changed value it would quietly drift out of step.

I'll swap the literal for JalreRio.Driver.ControlStatus.Working and reword the comment to say "the controller is working". I'm assuming Working is 0x0008. That needs a check against the enum definition before I treat the change as behaviour-neutral. The capture conditions stay as they are. A test could leave the box while Working is set and confirm that Changed is not set, then clear Working and confirm that it is.